The sender's "Set Text Pop Out Frames in Line Up Mode" button moves the eight text frames into a column but never shows them. If a user has not opened "Access Collage with Text" first, pressing it seems to do nothing. The button should show all eight text links and line them up in the stacked column in one click. Each link should still carry a pick from the lists the start read from the servers, so the line-up mode is usable on its own.

Today `AddTransparency_Click` handles `SetTextFrames.Click`. It sets `CreateText1` through `CreateText8` to x = 10, starting at y = 15 and spaced 45 apart, so `CreateText8` ends at 330. Nothing in that handler shows the frames. Showing them, with links picked from the served lists, is done by the collage handler behind `CallCollageText`. So the line-up only has a visible effect if that other button was pressed first.

I'll have the line-up handler call `CallCollageText_Click(sender, e)` first, inside its existing Try, and keep setting the locations afterwards. I prefer this to copying Show calls into the line-up handler, because it keeps one place that shows the frames and does whatever picking or setup the collage path does. The order matters. The collage path probably places the frames itself, so it has to run before the fixed locations are set, or it would undo the line-up. Pressing the button while the frames are already visible runs the collage path again. That should be harmless, but its effect on existing picks still needs a look. I'll also update the handler's summary to say it shows the frames as well as stacking them.

The main-window test that drove `CallCollageText` should instead raise `SetTextFrames`. It should keep checking that the served texts and web lists reached the sender's lists and that all eight forms are visible. It should also pin the locations to (10, 15), (10, 60) and so on up to (10, 330). The Timer365 re-pick check stays as it is. The `AppearanceDialogTests` summary currently carries a Mono WebBrowser caveat; I'll reword it to describe what those tests check, namely that the colour and font dialogs restyle the scrolling text.